When the saved settings file is corrupted, for example truncated or containing text that is not valid JSON, loading settings at startup should not crash or leave stale values behind. It should fall back to the application defaults, so that a damaged file never blocks the integrator from starting.

Startup reloads the settings through AppSettings.GetSettings, which reads the file named by AppSettings<MdlSettings>.GetFileName and fills Common.Settings. What happens on malformed JSON is the part nobody has pinned down. A parse failure could throw, or it could leave whatever Common.Settings held from an earlier load, such as a company id, and later code would then run against the wrong firm. I want to cover that path with a test in the existing program tests, which already check VALRAVIKCompanyId after saving through the form. If the test shows the loader throws or keeps stale values, the loader needs fixing too, and that still needs a look.

The test writes "{ not json" into the real settings file and reloads. It then asserts that VALRAVIKCompanyId is null. It also checks that the sync interval read through JsonFileSettings.GetSyncTimeInterval equals ApplicationDefaults.GetDefaultMdlSettings().SyncTimeInterval, which proves the defaults came through and not just an empty object. Because the test touches a shared file, it saves the original contents first. A finally block writes them back and reloads, so later tests still see the saved settings.